When two-fold mode settings are built for a given half fold mode and mode type, the result always reports the default two-fold-in mode. It ignores the mode and type it was asked for. The settings object should carry the requested fold mode and fold mode type. Then callers that read FoldMode see the half fold actually configured.

Right now TwoFoldModeSettings has only a parameterless constructor. It passes EFoldMode.TwoFoldIn to the FoldModeSettings base, and its FoldMode property just returns the base's FoldMode2. CreateTwoFoldModeSettings takes foldMode and foldModeType but calls that parameterless constructor. Both arguments are dropped, so every settings object claims TwoFoldIn with the default mode type. The base needs a constructor that takes the mode type too. It should chain to the single-argument one and then set FoldModeType2. Setting FoldModeType2 from the subclass would be the other route, but it probably isn't settable outside the base, and the mode has to go through the base constructor anyway.

I'll add a matching two-argument constructor to TwoFoldModeSettings and have the factory call it. I'll keep the parameterless one so that other callers still get TwoFoldIn. The comment on FoldMode needs rewording, since the mode is no longer fixed. A test should create settings for a non-default half fold mode and type through the factory, then check that FoldMode and the mode type come back unchanged. It should also check that the default constructor still yields TwoFoldIn.